The SiXiang suit tips, the popup that shows a suit's name and its stage bonuses, cannot be checked here today. Nothing confirms that it shows the right suit name, colours each stage's piece-count header and attributes green or grey depending on how many pieces the player wears, hides unused rows and stages, or sizes itself to fit. The same popup also shows another player's fusion suit, with that player's piece count and active attributes. Both views need to render correctly and be covered by a test, so that regressions in this tooltip are caught.

The SiXiang tests drive the server's messages through the handler table on a fresh player's data and then assert on the bag and pet lists and the events that fire. Nothing touches the UI yet. The tips item probably reads several things this program may not yet have. These include the suit tables (suit info with its name and stage row ids, stage rows with attribute id and value lists, fusion suit attributes keyed by suit id times 100 plus part), the fusion data message with its BaseId and ActiveSuitAttr, a manager that counts another player's pieces and checks whether an attribute is active, UIManager helpers for attribute names and value text, and UITool.AdjustLabelXSpace. I'll provide those minimally. Attribute values are plain numbers here. The label-spacing helper can do nothing, because letter spacing is the renderer's concern and no assertion depends on it.

I want the test to instantiate the real SiXiangTipsItem prefab from Resources and create the component through ComponentFactory, not assert on a hand-built hierarchy. That way the labels' paths (Title, Count, Table/StageN/Type, Nk, Vk) and their active states are checked as the screen actually has them. The GameObject gets destroyed in a finally block, so a failed assertion doesn't leak it into later tests.

For the player's own suit, after Info(0) and Init(5111), the test should pin down several things. The title is 青龙套装. Stage 0 is reached, so its header and its attribute rows are wrapped in [34BA45]. Its unused third row is hidden. Stage 1 is not reached, so its header uses [7D7D7D]. Stage 2 is inactive. Height comes out to 25 + 2*10 + 3*30, which probably means a base plus a per-stage and a per-row amount.

For another player, I call InitOtherPlayer with suit 7 and a list holding two pieces of base 7 and one of base 8. The count should read 已装备2件, which shows only matching BaseIds are counted. Attribute 701 is active, so its name label takes the [5fffb9ff] colour, and the second row stays hidden. The counting helper must return 0 for a null list, and the active check must return false for null data. This keeps the popup from failing when that data is missing.